The test classes each carry their own private copy of the helper that finds the most recently opened form of a given type. PrintTests calls it Shown and EntryTests calls it Opened. The duplication should go, so all UI tests use one shared way of finding the last-opened form under one name.

Right now PrintTests has a private Shown(Of T As Form) that returns Application.OpenForms.OfType(Of T)().Last(). EntryTests has a private Opened with exactly the same body. The two copies could drift apart, and the two names for one idea make the tests harder to read. The Ui module already holds shared test helpers such as PumpUntil. I'm moving the helper there as a Friend module function named Opened, with a short doc comment. I'm keeping the EntryTests name because "the form of this type opened last" describes what it returns better than "shown". An extension method or a base test class would also work, but a module function matches how PumpUntil is already reached.

In PrintTests I delete Shown and switch every call to Opened. That covers DrawingPrintsAPage and each step in Post: Th2DPost, Th2DPos1 and the final T. EntryTests loses its private copy. The behaviour is the same as before, including the exception from Last() when no form of that type is open. No new test is needed, because the existing print and entry tests still have to pass unchanged. I should still check for any other test files with their own copy.